In SceneObjectManager, the step that disables a scene object's Animators once it reaches its idle state throws a null reference exception when the object's root has no Animator. Objects without a root Animator should be handled without errors, and the Animators in their hierarchy should still be disabled.

Right now the method calls gb.GetComponent<Animator>() and immediately reads GetCurrentAnimatorStateInfo(0).IsName("idle") on the result. The existing comment already notes the assumption: when the root has no Animator, GetComponent returns null and the call throws. That aborts the method, so any Animators further down the hierarchy are never disabled. Prefabs whose animation lives only on child objects probably hit this.

I'll fetch the root Animator into a local and treat a missing one as "already idle". The reasoning is that without a root Animator there is no idle state to wait for, so it's fine to disable the children's Animators straight away through the existing GetComponentsInChildren loop. Returning early instead would leave the child Animators running, which isn't what we want. Objects that do have a root Animator keep the same idle check as before. A test should cover a root without an Animator that has animated children: no exception, and every child Animator disabled. It should also check that a root Animator in a non-idle state still postpones the disabling.